The import code that finds the default subsection for objects with an unknown account refers to EnumPodRazdelImu.NoPodRazdelImu. That reference should point at where the subsection numbers are kept now, so the project builds and the import still files those objects under subsection "7".

Right now the import loop looks up the fallback subsection with session.FindObject<set_PodRazdelImu>. It ANDs two conditions: EnumPodRazdelImu equals (int)EnumPodRazdelImu.NoPodRazdelImu, and Kod equals "7". The subsection numbers now live as integer constants in a static class, EnumPodRazdelImus, where NoPodRazdelImu is 0. That class sits beside EnumRazdelImus, EnumTypeReestrs and EnumTypeReports, and its summary says NoPodRazdelImu marks the subsection the import uses for objects of an unknown account. So this reference probably no longer compiles as it is. The simplest fix is to point it at EnumPodRazdelImus.NoPodRazdelImu. I will keep the (int) cast; it does nothing on an int constant but does no harm.

The value should stay 0, which means the filter on existing rows is unchanged and the Kod "7" condition stays as it is. Other uses of the old enum name across the project still need a look. A test should confirm that an imported row with an unknown account lands in the subsection whose EnumPodRazdelImu is 0 and whose Kod is "7".